In the max-level prompt of UI_Level, the local holding the premium recipe count is called `_tempPaidMaxLevels`. The underscore prefix and "temp" make it look like a field or throwaway value. It should read as a plain, descriptive local, in line with the naming cleanup across the project.

In the else branch, two counts come from BakedItem.NumberOfRecipes with Categories.Undefined. One passes an extra true argument and goes into `_tempPaidMaxLevels`. The other goes into `maxPossibleLevels`. The message text interpolates their difference as the number of extra levels premium would add. Next to `maxPossibleLevels`, the odd prefix on the first name makes the pair harder to read. The nearby comment describes their difference as the extra levels premium would add, so `paidMaxLevels` fits. It also matches the other renames going in alongside, such as tempmoney, whattoget and lorlalin_cost.

This is purely a rename. The variable is local, so only its declaration and the interpolation in the "Unlocking Premium" string need updating, and no other code can reference it. The arguments, the subtraction order and the message text stay as they are. A check should confirm the displayed "+N more levels" figure is unchanged. Beyond that, compiling is the main test.